The player store exposes a notification for changes in the number of players, fired on reload. Nothing needs it any more, and it adds surface area and a second signal to reason about. Remove it so the store offers only its per-record update notification.

Today the reload method builds a new dictionary of players. It collects the records whose HandsCount differs from the stored ones, and it also compares the new dictionary's count with _players.Count. After swapping in the new data and setting IsLoaded, it fires AnyStatRecordUpdated once for each changed record. When the count differs, it also fires PlayersCountChanged with the new count. I want to drop PlayersCountChanged entirely, along with the countChanged comparison that exists only to feed it.

Anything that still needs the count can read PlayersCount, which stays as it is. I keep AnyStatRecordUpdated, the changed-record logic and the CashHandsCount update untouched. Before removing the event I still need to search the project for subscribers, since any += on PlayersCountChanged would stop compiling. A test should confirm that a reload still fires AnyStatRecordUpdated for each record whose hand count changed, and that PlayersCount reflects the new data.